When a group's series flags are reset, series D keeps whatever value it had while A, B, C, E, F and G go back to 0. A stale D flag can then follow the group into later merges and checkbox displays. D should reset like the others. The two chart-refresh calls, mz and na, also need readable names.

The reset block in Form1 sets SeriesOrderA, B, C, G, E and F at SelectedGroup to 0, but never SeriesOrderD. That looks like a plain omission. It matters more now because the file-1 merge copies every SeriesOrder array, D included, from ActiveRow into SelectedGroup, and the undo path rebuilds the checkboxes from those flags. A leftover D value would be carried along and shown. The fix is one more reset line placed with the others. I am not restructuring the block into a loop here, because the other arrays in it still need a check first.

In the same file, the input.Index handler calls mz(0) and na(2). I am renaming these to UpdateChart and PlotChart. mz pairs with RefreshCycleTable for file 1 and na pairs with my for file 2. Every caller has to change together, including the mofi branch and its comment in the merge code, or the build breaks. A test should check that SeriesOrderD[SelectedGroup] is 0 after the reset. It should also check that index 1 refreshes the channel-0 table and chart and sets CycleTotal to 1, and that index 2 refreshes slot 2 and sets GroupBCount to 1.